The texture fade coroutine in GUIElementsFader calls its GUITexture array `texts` and each loop item `text`. That looks like it was copied from the text fade and never renamed. Anyone reading or changing the texture path has to work out that these are textures, not text elements, and it is easy to confuse the two fades. Please rename these so the texture fade reads as what it is. Fading behaviour must not change at all.

Right now HandleGUIFade takes a GUITexture[] parameter named `texts`, and every foreach inside it binds a GUITexture to a variable named `text`. The logic is fine. It enables hidden textures at zero alpha, SmoothDamps `currentAlpha` starting from the first element's alpha, and stops once `_textureState` no longer equals `state` or the alpha is within 0.01 of the target. Once done, it disables the textures when the target is 0 and snaps them to the target alpha otherwise. Only the naming is wrong. It mirrors the text fade, so the two coroutines look like they handle the same kind of element.

I'll rename the parameter to `textures` and the loop variable to `texture` everywhere in this method, including the `textures[0].color.a` read. I considered merging the two fades into one generic helper, since the code clearly duplicates the text version. That would change structure and the risk that comes with it, while the goal is only clarity, so a rename is the smaller and safer step. The local name `texture` does not clash with anything here, because each foreach scopes its own variable.

The parameter is positional, so callers pass the array by position and nothing elsewhere should need to change. I'd still search for any named-argument use of `texts`, which is probably absent. There is no behaviour to test beyond confirming that the project compiles and that texture fades in and out exactly as before, including stopping correctly when a newer fade changes `_textureState`.